This file does not compile. The import of DefaultDataSet is written as if it named a namespace, but it is a type whose members the file uses directly. Calls to CalcRecovery that mean a plain HP recovery outside turn end should not have to spell out both boolean flags.

The file imports DefaultDataSet with a plain using directive. That only works for a namespace, and DefaultDataSet is probably a class whose members this code refers to without qualification. The fix is a using static import. It follows the same pattern another file needs for DataSet.BattleSkillWork, and it avoids prefixing every member reference. I should still check whether any DefaultDataSet member names clash with names already in scope from DataSet or SkillConfig.

CalcRecovery currently requires all five arguments, including flgMp and flgTurnEnd. Some callers probably pass only the command and the two indices. Giving both flags a default of false keeps the ordinary meaning: restore HP, not MP, outside turn end. Existing five-argument calls keep their behaviour.

I prefer default parameters to a separate overload because the method body and its debug log stay as they are. A test should show that a three-argument call returns the same value as an explicit call with false, false, and that the log prints both flags as false.